Several names and comments in the USB command code no longer match what the code does, and this makes it easy to misread. In the TLC5926 LED write command, a parameter-set variable is named as if it were a module type. The read-inputs routine returns a value held in a variable called "inputData", while the actual input bytes go into a separate array. The comment above CmdWriteRam describes the wrong parameters and the wrong return value. Other comments refer to helper function names that do not exist in this class. I want these names and comments to describe the real code. No behaviour should change.

This is a readability pass over the USB command class, and I am not changing any behaviour. In CmdTlc5926WriteLeds, the local that holds ExtModuleParamSets[2] is called moduleType. The only thing the code reads from it is portsPerModule, which comes from an ExtModuleParamSet. Calling it moduleParamSet makes the type and the name agree. I am keeping the variable rather than indexing ExtModuleParamSets[2] directly, because having a named local helps the comment about the 60-byte buffer that follows it.

The input-reading routine is more misleading. After Set and Get, it sets ReadPos to 3 and reads one byte into a local named inputData. It then reads NumDigitalInputs more bytes into the InputData array and returns the first byte. Two names that differ only in case, and describe different things, invite confusion. The single byte is plainly not the input data, since that goes into the array. I am calling it history, which is my best reading of its purpose. I should check how callers use the returned value so that this name fits. The read order, the offset of 3 and the return value all stay exactly the same.

The doc comment on CmdWriteRam is the largest mismatch. It mentions FirmwareUpgradeScsi.MaxDataSize-1, destOffset, numBytes and dataBuff, and lists Succeed and ListTooLong as return codes. The method's actual signature is (destAddr, sourceAddr, maxBytes, List<Byte> list), and it returns an int. The comment inside the method says the chunk is clamped three times: to MaxDataSize (50), to the end of the 4096-byte RAM buffer, and to the bytes left in the list. So the limit per transfer is MaxDataSize, not MaxDataSize minus one. The return value is the number of bytes written, not a status code. I am rewriting the parameter and return sections to say that. I am also updating the sanity-check sentence to name destAddr and maxBytes. I am leaving sourceAddr undocumented for now rather than guessing at its exact meaning beyond what the body shows.

The other comments refer to scsi_readRam, scsi_copyFlashToRam, cmd_progRamToFlash and cmd_copyFlashToRam. The methods in this class use names like CmdReadRam, CmdCopyFlashToRam and CmdProgRamToFlash. Pointing the comments at the real method names lets a reader search for them. This covers the sector-read helper, the configuration-valid tag helper, the sector programming loop and the config read loop.

In the hex file parser elsewhere, the same kind of problem exists. Characters 7–8 are read into a variable named strCheckSum, but they hold the record type, as its own comment says. That variable gets renamed to strRecordType in the same pass, so the whole set of changes stays consistent.

Everything here is either a local rename or a comment edit, so compiled behaviour should be identical. There is nothing new to unit test. The check is that the project still builds, and that any existing tests of CmdWriteRam chunk sizes and of the input-read return value still pass unchanged. If I were to add a test, it should fix the existing behaviour in place. CmdWriteRam should return a count clamped by MaxDataSize, by the 4096-byte RAM end and by the remaining list length. The input read should return the byte at offset 3 and fill InputData from the bytes that follow it.